Three small reliability problems in the inspection view model need fixing. Changing the Title does not refresh anything bound to it, because the change notice goes out under a different property name. Tapping the bookmark command quickly can let overlapping runs through, even though there is a guard meant to allow only one at a time. When selecting a preview component fails partway (a database or navigation error), the preview stays marked as busy and the screen can get stuck. The title should update, bookmark runs should never overlap, and the busy state should always clear.

The Title setter stores the new value in _title and then raises a change notice for "CanEditNote". Anything bound to Title never hears about the change. CanEditNote gets a notice it does not need. This looks like a copy-paste slip from a neighbouring property. The fix is to raise "Title". Before I change it, I want to check whether some binding was relying on the stray CanEditNote notice. If one was, that property should raise its own notice where its inputs change, rather than depend on this setter.

The bookmark handler switches the navigation mode to Inspection. It then opens a try block and, as its first step inside that block, checks _bookmarkBusy and returns if the flag is set. The flag is probably cleared in a finally attached to that try. If so, a second call that arrives while the first is still running takes the early return, and that return runs the finally. The finally sets _bookmarkBusy back to false while the first call is still awaiting. A third call then passes the guard, and two bookmark operations run over the same selected form, heading and subheading.

The fix is to move the check and the assignment above the try. Then only a call that actually claimed the flag reaches the finally that releases it. I prefer this to adding a second local "did I claim it" boolean: it is simpler and it matches how the guard is meant to read. The SetNavMode call stays ahead of the guard, so a rejected tap still switches the mode, exactly as it does now. I should check that the finally really is what clears the flag and that no other return path sits between the new guard and the try.

The preview-component handler sets PreviewBusy to true and then does a lot of awaited work. It may cancel and replace DrawCancelToken, reload headings, query HeadingModels through a fresh PribedorDbContextAsync, and load subheadings. PreviewBusy is set back to false only at the end of that straight-line path. Any exception leaves it true. One likely failure is a subheading whose heading row is missing, so that FirstOrDefault returns null and heading.FormModelID throws. A cancelled load is another. After either, the busy indicator never clears.

I plan to wrap everything after PreviewBusy = true in a try and reset PreviewBusy in a finally. The heading branch and the subheading branch keep their current logic and are only re-indented. SelectedPreviewComponent = null stays after the finally. That means an exception still skips clearing the selection and still propagates to the caller. I am keeping that behaviour as it is rather than swallowing errors here, because swallowing would hide real failures. I am not adding a catch-and-log step in this change either.

Tests should cover three things. Setting Title must raise a PropertyChanged event named "Title". Calling the bookmark command three times while the first call is blocked must result in only one bookmark operation running. When loading a preview component throws, PreviewBusy must end up false afterwards. The first is easy to check with a PropertyChanged listener. The other two need a way to stall or fail the awaited work, so I should look at how State and the database context can be faked in the existing tests.